The rewarded-video flow on this panel misbehaves in a few ways. Pressing the watch-video button more than once stacks up ad callbacks, so one ad event can run our handlers several times. When the ad fails to load, the button can stay in its loading state, and the 5-second timeout may then show a second error on top of the first. Closing the panel while a video is still loading can make that timeout pop an error over a panel that is already gone. We want each request to end cleanly, with at most one error shown. The sibling rewarded panels need the same fix.

Right now the button press sets the shared rewarded button state to "loadingVideo", schedules ChangeRewardedState with LeanTween.delayedCall after 5 seconds, and adds HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoLoaded to the rewardBasedVideo events. Nothing stops a second press from adding them again. The failure handler only calls OnRewardedFailedToPlay. It leaves both subscriptions in place and leaves the state at "loadingVideo". When the timeout fires, ChangeRewardedState still sees "loadingVideo" in UI_REWARDED_MYSTERYBOX_RESPIN_BUTTON_STATE and shows the error panel again. ChangeRewardedState also drops only the loaded handler, so the failure handler lingers. The close path for gift_box_take removes both handlers but does not reset the state, so the pending timer still fires into a closed view.

I will make each subscribe remove the handler first and then add it. In C#, removing a delegate that is not subscribed does nothing, so this is harmless on the first press and keeps exactly one subscription after repeated presses. A bool flag could do the same, but it would be more state to keep in sync. To deal with the timeout, I could store the delayedCall id and cancel it. The timeout already checks the "loadingVideo" state, though, so I will instead set the state to "watchRewarded" in the failure handler and in the close path. Then the pending call finds nothing to report. The failure handler and ChangeRewardedState will both unsubscribe both handlers, so a late event after either one is ignored. The state is probably shared by all rewarded buttons, so the other panels that use this pattern need the same edits.

Tests should check four cases. Two presses followed by one failure event run the handler once. A failure followed by the elapsed timeout shows a single error. Closing while loading and then letting the timeout fire shows no error panel. A load event after the timeout runs nothing.